The field option providers decide which configuration options a meter supports by passing bare numbers to ConfigurationUtility.GetOptionSupported. Examples are 5, 144, 182 and 6 for the midnight energy snapshot, and similar numbers for event enable, data communication, DST dates and display data. These magic numbers give no hint of which option they stand for. A typo or a renumbering can go unnoticed. Every lookup should refer to its option by a meaningful name taken from one shared definition. The behaviour must stay exactly the same: every flag still reads the same option number it reads today.

Right now the energy snapshot provider reads the header flags from sub-section SS1. FIsHeaderSupported comes from option 5, FIsHeaderExtendedSupported from 144 and FIsHeaderExtendedSupported_Apex150 from 182. It reads FIsSnapTimeSupported from option 6 in SS2, and when that one is set it calls AssignLimits. Each number is a literal. Nothing in the code ties 144 to "extended header bitmask" or 182 to the Apex150 variant, apart from the property name on the left-hand side. The same pattern appears in the sibling providers: event enable uses 21 and 22, data communication uses 31, 32 and 120, DST dates uses 38 to 40, 121, 122 and 133, and display data uses 80 to 84, 89 and 99.

I plan to replace each literal with an enum member cast to int, grouped per section. For this file that means MIDNIGHTSNAPOPTIONS with SNAPHEADER, SNAPHEADEREXTENDEDBITMASK, SNAPHEADEREXTENDEDBITMASK_APEX150 and SNAPTIME, all under ConstantDeclaration. That class lives in the ZalviLin namespace, so each provider needs the matching using directive. One alternative is private const ints in each provider. That would keep the option numbering scattered across files, though, and it doesn't help whoever compares a section's options side by side. An enum per section keeps the numbering in one place. Casting at the call site also means I don't have to touch the signature of GetOptionSupported.

The main risk is a member whose underlying value differs from the literal it replaces. That would quietly flip a support flag, and for SNAPTIME it would also decide whether AssignLimits runs. I'll check each enum member against the old number: SNAPHEADER must be 5, SNAPHEADEREXTENDEDBITMASK 144, SNAPHEADEREXTENDEDBITMASK_APEX150 182 and SNAPTIME 6. The same check applies to every other provider's enum. I'll also confirm that ConstantDeclaration in ZalviLin doesn't clash with anything already imported through VelriNex, PririNo or BriviNex.Interface. The project reference to ZalviLin also needs a look. The try/catch structure, the IndexOf lookups of SS1 and SS2, and the AssignLimits call stay as they are.

Tests should pin down behaviour, not names. For a fabricated option master list containing some chosen option numbers, each provider should set the same flags before and after the change. Cases worth covering are a list that holds 182 but not 144, so the two extended-header flags stay independent, and a list without option 6, so the limits are not assigned. A cheap extra guard is a direct assertion on the enum values, so that any later renumbering fails loudly.